A few helper methods assign a value to a local only to return it on the next line, which adds noise when reading them. This covers the check-digit computation, the distinct PAY_STATE count and the uppercase-alphanumeric truncation helpers. The wanted outcome is that each returns its expression directly, with identical results.

The check-digit method computes (10 - (sum % 10)) % 10 into an int named val and then returns val.ToString(). The state-count helper builds a HashSet<string> from the PAY_STATE strings into a local named hash and returns hash.Count(). Neither local is used again, so I can fold each expression into its return statement. The order of evaluation stays the same, as do the comparer and the string conversion. The existing comments still apply as written, including the note that the outer % 10 maps a sum that is already a multiple of 10 to check digit 0 rather than 10, and the note that DBNull becomes "" so all blank states count as one value. I leave the comments in place.

This is a readability cleanup only, so I keep the behaviour fixed. I do not switch to Distinct().Count() or a different comparer, because a different comparer could change how the states are counted. In another file, the two CharKeep plus PDFPrinter.Left helpers get the same inlining. Existing tests should still pass unchanged. Useful cases to pin down are a sum divisible by 10 giving "0", and a mix of blank and repeated states giving the distinct count.